The storage-card lookup and the PicoMOD A9 detection give wrong answers on some devices. The "\Hard Disk" folder is missed when the directory name comes back with forward slashes. The serial-port registry check always fails because the key path starts with a backslash. Both need to detect correctly so the right storage and hardware model are used.

Today the storage lookup walks the root directories and compares the first ten characters of each upper-cased FullName with "\HARD DISK". If the platform reports the path with "/" as separator, the comparison never matches and no storage path is found. The fix I prefer is to turn "/" into "\" in the same ten-character prefix before comparing. That is narrower than rewriting the lookup, and it keeps the existing length guard of at least 10 characters. The normalisation does not change the length, so taking the substring is still fine.

In isPicoMOD_A9_installed, OpenSubKey is passed "\drivers\builtin\Serial1". Subkey paths under LocalMachine are relative, so the leading backslash probably makes the lookup return Nothing. The decision then falls into the other branch whatever hardware is present. Dropping the leading backslash fixes that. The rest of the code leaves the already-detected caching as it is. A test should cover a "/Hard Disk" directory name and check A9 detection on a unit that has and one that lacks the Serial1 key.